When the Multibanco payment import records a payment date on a reference, any failure is silently swallowed. The import carries on as if the date had been saved, and nobody learns that it wasn't. The same silent behaviour applies when unpaid references of an application are cancelled. Callers need to be able to tell whether these operations succeeded, so the payment import can report references whose payment date was not recorded. An error in either operation must still not abort the caller.

MarcarComoPago and AnularReferenciasNaoPagasDaCandidatura in the Multibanco reference service are both void, and each wraps its database work in an empty catch. MarcarComoPago sets DataPagamento, ModifiedBy and ModifiedOn on live rows with no document. AnularReferenciasNaoPagasDaCandidatura soft-deletes the unpaid references of an application. If the update throws, the caller carries on without knowing. The doc comment on MarcarComoPago already says callers cannot tell whether the update happened, and that is exactly the gap.

I'll have both methods return bool: true after the update runs, false from the catch. I'm not letting exceptions propagate, because the payment loop also calls AtualizaPreInscricaoPaga and logs each payment. One bad reference shouldn't abort the rest of the batch, and existing callers rely on the methods not throwing. A Result-style object like the one AtualizaPreInscricaoPaga returns would carry a message, but a plain bool is enough for "saved or not" and keeps the change small.

There are some edge cases. The early return for idCandidatura == 0 becomes return true, since doing nothing there is intended and isn't a failure. An update that matches zero rows also returns true. That covers a reference with no uninvoiced rows, which is acceptable because nothing failed.

The payment import loop needs to check the result and print a console message naming the reference when the date wasn't saved. It should still go on to AtualizaPreInscricaoPaga. Other callers of AnularReferenciasNaoPagasDaCandidatura probably compile unchanged, since they ignore the return value, but they're worth a look.

Tests should pin down a few things: true for id 0 with no DB access, true on a successful update, false when the DB throws, and that invoiced rows are left untouched.